The tests never check two things the linker promises. First, a link that meets references it cannot resolve should stop with a non-zero exit code, unless the user passes `--skip-unresolved`. In that case the run should finish and keep what was asked for. Second, an API description file passed with `-i` should root exactly the members it lists. Without tests, either behaviour could quietly regress, and skipped runs or API-driven trimming would then give wrong output.

The current `Extending_CustomStepGetsItsParameterAndSilentPrintsNothing` test roots `Cases.dll` with `-a`. It loads a custom step, passes `greeting=hello` through `-m`, and checks that `step.txt` holds the parameter and that stdout is empty under `--silent`. Nothing exercises `-i`. Nothing checks how the linker handles references it cannot resolve.

For unresolved references I link `Linker.Game` with only `Linker.MonoLib` as the search directory and `-l none`. That setup is probably missing something `Game.dll` refers to. I first assert the exit code is not 0. Then I repeat the run with `--skip-unresolved`, require success, and assert `Game.Player::Update` is still among the members of `Game.dll`. That shows skipping still produces usable output, not an empty or truncated result. The related work elsewhere adds throwing stubs for skipped members and a null-safe `BaseType` check, so the skip path is getting wider use. A run that fails and then passes, with only the flag changed, is the thing to pin down.

For `-i`, I fold the check into the existing extending test instead of adding another full link. The root is already `Cases.dll`, so I swap `-a` for a small API XML written to a fresh directory that lists only `Cases.Calls` with `Answer()`. The step and silent assertions stay. Then I assert `Cases.Calls::Answer` survives and `Cases.Calls::Call` does not. The negative check matters: it shows the API file roots only the listed members, not the whole type. The test name is updated to say so.